The building-progress sub-window, which shows the time left on a building under construction and lets the player pay tickets to finish it early, still refers to old names. These cover the map-object state, the sound-effect identifiers and the network command. Those names no longer match the rest of the project, so the window falls out of step with its sibling windows and may not build. It should track the construction state, play the standard confirm and cancel sounds, and send the pay-to-finish request the same way the other windows do.

Right now the window compares `mapObject.state` against `MapObjectPutList.State.Busy` in two places. One is the per-frame update that closes the window once the object is no longer busy. The other is the confirm callback that deducts tickets and builds the request. The not-enough-tickets branch plays `SE.NG` and the confirm path plays `SE.Decide`. The request is made from `TalroraNetCommand.PAYMENT_END_SET_OBJECT`. The sibling windows are moving to `State.Building`, `State.GrowFlower` and `State.ShopSale`, to `SE.SYS_CANCEL` and `SE.SYS_KETTEI`, and to `REQ_`-prefixed commands. So this file is probably the odd one out and needs the same renames.

The file also writes `Net.ReqPaymentEndSetObject` and `Net.TalroraNetCommand` while only importing `Talrora`. A plain using directive does not make the nested namespace reachable by the short name `Net`. I'll add a `Net = Talrora.Net` alias, as the grow-flower window does, rather than rewrite every qualified reference. I'm keeping the existing qualified style instead of importing the whole namespace, which keeps the diff small and matches that sibling.

Both state checks must use the same value. If the update loop tested one state and the confirm callback another, the window would close at once, or confirming would silently do nothing. The re-check inside the callback still matters because the timer can run out while the dialog is open. The `as` cast from `ToRequest` yields null if the command maps to a different request type, so the new command constant has to produce `ReqPaymentEndSetObject`.

A test should check that the window closes when the state leaves Building. It should check that confirming deducts tickets and sends the request only while the state is still Building, and that a player with too few tickets gets the cancel sound and the market prompt without being charged.